Closing the Analysis Setup window with OK leaves its timers running. The status refresh timer keeps ticking after the window is gone and reads the section panel of a disposed window, which can throw or misbehave. When the window closes, every timer it owns should stop with it. A regression test should prove this.

The Analysis Setup form creates its timers, TIM_RefreshStatus and TIM_Highlight, along with tooltips and menus, in its components container. The form's Dispose probably never disposes that container, so those timers keep firing after the form closes. The refresh tick then touches the disposed section panel. I will override Dispose in the form's partial class. When disposing is true and components is not Nothing, it disposes the container, and it calls MyBase.Dispose in a Finally block. That stops every component-owned timer at once. Stopping each timer in a FormClosed handler would need each one listed and would miss any timer added later.

The test needs the real path. It starts MDIMain with the workspace test helper and invokes the private tb_AnalysisSetup_ItemClick through reflection, using the steady analysis item. The dialog is modal, so a WinForms Timer polls Application.OpenForms for a visible AnalysisSetup_Form, captures it, and clicks BTN_OK. After the call returns, the test asserts that the form is disposed and that neither timer is enabled. Cleanup disposes the poll timer and resets, closes and disposes Main.